After the service is stopped, the timer callback can still fire. It can throw when the timer has already been torn down, or go on to start a sync. Ticks that overlap can also both pass the busy check and run a sync at the same time. Once stopped, a tick should only clean up, and only one sync should ever run at once.

Right now timer_Elapsed checks StopFlag, disposes the timer held in TimerXState and sets it to null. It does not return after that. So the tick carries on to the Scheduledperiod check and may start a sync after stop. A second tick queued behind it finds tmr already null, and calling Dispose on it throws. The busy guard is a plain read followed by a later write. Because the timer fires every second even while a callback is still running, two thread-pool callbacks can both see busy as false and both set it.

I'll use a null-conditional Dispose and return right after the cleanup. I'll also wrap the test-and-set of busy in a lock on a dedicated readonly object, so the check and the claim happen as one step. A lock is enough here; Interlocked would also work, but busy is a bool and the lock keeps the code plain. The test should stop a service subclass, call timer_Elapsed twice with the same state, and assert that tmr is null and nothing throws.